The background loop only plays once, because it is started as a one-shot and its loop setting has no effect. A round also keeps taking clicks after it is decided: once the cops fail or the spy escapes, clicking a portrait can still act. And any scenery object above a portrait can block the click meant for it. The loop should repeat, decided rounds should ignore clicks, and portrait clicks should reach their portrait.

In SoundManager the loop source gets loop = true and then PlayOneShot(loop). A one-shot ignores the source's loop flag, so the music stops after one pass. I will give the source the clip and call Play() so the flag takes effect. The boot trace should then report the loop as looping, so StartTests expects "sound loop looping". The recording side of the test harness probably needs to print that too, and I still need to check it. For rounds, after copsFail or spySuccess the round is over but clicks still seem to be handled. I want a flag set when the round ends, so that later clicks do nothing until the next round starts.

In the RoundTests case, I keep the round id and the positions dictionary, so that after the copsFail click I can click the SpyPortrait and expect no output. I also place a "Scenery" collider at height 5 over the target. The click is probably resolved by a ray from above, which would hit that collider first. So the lookup has to pick the portrait and not just the first collider hit, and the test should still see copsFail. In the chase test I track the spy's last tile before it reaches the target. After spySuccess, a click there must print nothing, and the round counter must still move to 2/3 after the wait.